In the workflow assignee-resolution code, several local variables have names that mislead readers. In the level-type switch, the list holding junior posts is called `parents`. The same-post colleagues are held in `equaos`, which is unclear. The organization's post list in the org/post/level branches is called `assedList`. Anyone reviewing how Junior, AllJunior, Equal and the organization filters choose people has to decode these names first, and that invites mistakes. Please give these locals names that match what they hold. The resolved assignees must stay exactly the same.

The method resolves assignees by level relative to a person's post. It looks up `parentpost` through `PostMap.Find(postinfo)` and then switches on `leveltype`. The Junior case fills a local with `parentpost.ChildToList()` and adds the persons of each child post. The AllJunior case fills the same local with `parentpost.ToList()`, removes `postinfo`, and adds the persons of every remaining post. That local is declared as `parents`, yet it never holds parents. It holds the direct children in one case and the whole subtree in the other. The Superior branch has a body I should check before renaming, in case it also uses `parents`.

The Equal case holds the result of `getPostPersons(postinfo.Id)` in `equaos`. That name is unclear. The variable is the list of people on the same post, with the current person taken out afterwards through `Remove(currentPerson.CurrentInstanceInfo)`. `peers` says exactly that, and the comment above it already uses that word.

Further down there are three branches. One checks org, post and level. One checks org and post. One checks org and level. Each declares its own `assedList` from `GetOrganizationPostsById((Guid)ass.Organization)`. The org/post branches search that list for the post ID, and the org/level branch loops over it. It is simply the organization's posts, so `postList` fits. Each declaration sits in its own block, so the same new name in all three does not clash.

For the switch local I choose `juniorPosts`. Both cases that assign it deal with posts below the current one. AllJunior removes the person's own post so the list is only juniors. I could split it into two locals, one per case, or move the declaration into each case. That would change the structure, though, and the aim here is only names. One shared `juniorPosts` keeps the declaration exactly where it is. I first need to confirm that the Superior case does not assign `parents`. If it did, `juniorPosts` would be wrong there. I need to look at that branch before committing to the name.

Edge cases are the same as before, because every expression is untouched. `peers` is still produced with `as List<PersonInfo>`, so a non-List result still gives null and then a null reference on `Remove`. That exists today, and I am not touching it in a rename. `FirstOrDefault` on `postList` still returns null for a post from another organization, and the null check still guards it. The new names must not shadow anything in the enclosing scope. That means checking that `postList`, `peers` and `juniorPosts` are not already declared earlier in the method, and the compiler will flag any clash. All the locals are method-scoped, so no other file needs to change.

Behaviour stays the same, so the useful tests are existing characterization tests for assignee resolution, if there are any. Junior should return persons from direct child posts only. AllJunior should return the whole subtree but not the person's own post. Equal should return co-holders of the post without the current person. The org/post filter should select nobody when the post ID belongs to another organization. Those should pass unchanged before and after the rename.